The tray app's form code carries dead weight that makes it harder to read, including variables that are never used. This includes locals that are assigned and never read, a StringBuilder that is created and never used, a receive buffer that is allocated and then thrown away, and a string that is copied into a second variable only to be compared once. The same kind of clutter sits in the folder-selection helper and in the network tools. The wanted outcome is a warning-free cleanup with no change in behaviour: the same requests, the same UDP check, the same log text.

In the form, LabelIt builds a CrossDelegateLabel (or CrossDelegateLabel2) into a local and then passes it to BeginInvoke. The server-info check creates a StringBuilder that nothing uses and reads the response body into `s`, which nothing reads either. The UDP listener allocates a 1024-byte array and then replaces it with whatever server.Receive returns, so that allocation does nothing. It also copies returnStr into compareStr just to compare it. The adapter handler reads comboBoxIP.SelectedIndex into indexNo and never uses it. None of this changes behaviour, and none of it is needed.

I will inline the delegate construction straight into BeginInvoke and declare recData directly from Receive. The comparison will use returnStr. I am keeping the sr.ReadToEnd() call but discarding its result. Dropping that call would change how the response stream is consumed before it is closed, and I would rather not change the network behaviour in a cleanup. The same reasoning applies to reader.ReadToEnd() in the SelectPhotoFolder request code. There, the IniTool built from settingFile goes away, because the URL is built from IPTool.GetPort() and not from that object. Its constructor might have had side effects, so I should check IniTool before removing it. In the IP tools, ipStr and the counter `i` are never read, and calling ex.Message.ToString() on a string adds nothing.

The main edge case is evaluation order. Reading SelectedIndex has no effect the code depends on. Inlining the delegate still produces an equivalent delegate for each call. A test should confirm three things. LabelIt still updates the label on the UI thread. The UDP check still sets UDPOK when the datagram equals "http://" + IP + ":" + port + "/". The broadcast-failure log message text stays the same.